When a connector is built from a database record and the ground wire lookup finds nothing, the connector can still end up with two wire entries, but the second one is not a ground wire. The length calculations assume any two-wire connector is "wire plus ground". In that case they drop the second wire from the total wire length and bill it as ground length instead. Only real wire-plus-ground connectors should be treated that way, so that wire and ground quantities are reported correctly.

The record constructor fills Wires through a series of database lookups. It adds the ground entry with GroundQuantity only if its record is found, and then looks up the phase wire and adds that too. Later, the total length method and the ground length method both branch on Wires.Count == 2 and read that as the legacy layout. In that layout Wires[0] counts toward the total length and Wires[1] counts toward TotalGroundLength. The comment there says "phase and neutral", but what the code actually does is treat index 1 as ground. If the ground record is missing and another lookup adds an entry, the count can still reach two, and the phase wire gets billed as ground while its own length drops out of the total. The existing comment already warns that the index-1 rule depends on the order of lookups.

The count cannot tell those two cases apart after construction, so I will record the fact at the moment it is known. That is right after the ground lookup: if Wires.Count is exactly 2 at that point, index 1 is the ground entry. I keep a private flag that is true when it is not, and I add that flag to the Count == 2 condition in both methods. Two-wire connectors without a ground then fall through to the general branch, which loops over every wire for the total. What ground length such a connector should report still needs a look. Re-checking the wire type at calculation time would be more fragile than capturing the construction order. I also correct both comments to say "wire and ground".

The flag defaults to false, so connectors that do not go through the record constructor keep the legacy behaviour. A test should build a record whose ground lookup fails but which still yields two wires. It should check that the total length includes both wires and that the ground length no longer uses the second wire's quantity. A normal wire-plus-ground record should give unchanged results.